The rail-grinding behaviour script uses four boolean fields whose names say nothing about their purpose: mybool, mybool2, issue and issue2. Anyone reading the update and collision code has to trace every use to learn that two of them alternate each step to halve the rate of scoring and of the trail countdown, and the other two mark whether the player is currently on a ramp/rail or on a RailN rail. Please give these fields meaningful names so the script is readable and safer to change. Gameplay must stay exactly as it is now.

Right now the script keeps four private booleans. mybool starts true and is flipped at the end of each grinding block. The score and boost bonus of 15 and 3 are only applied when it is true, so those bonuses land every other step. mybool2 also starts true and flips every step, and grindTail is decremented only when it is true. The existing comment already explains that this makes 25 last about 50 steps. issue is set true on entering one of the jumpramp clones or the other named objects in that collision check, and false on leaving them. issue2 does the same for the object named RailN. When either one is true, the per-step block translates the object, increases grindTrail and updates the score text.

None of this is broken. The problem is only that the names hide what the fields do. "issue" suggests an error state, and nothing in the names tells a reader that mybool and mybool2 are alternating step gates. I want each name to describe its role. mybool becomes scoreStep, mybool2 becomes tailCountStep, issue becomes grinding, and issue2 becomes grindingRailN. The comment that mentions mybool2 by name has to change with it, or it will point at a field that no longer exists.

I thought about going further. The two alternating flags could be replaced with a step counter and modulo, or the two grinding flags could be merged into one state enum. The code suggests both, since the grinding and RailN blocks are near duplicates. That would change structure, and possibly behaviour, in a change that is meant to be purely cosmetic. One detail makes merging risky. scoreStep is shared by both grinding blocks, so if both flags are true in the same step it flips twice and the bonus pattern changes. Keeping the same fields under new names preserves that quirk exactly. Any cleanup of it belongs in a separate change.

The fields are private, with no access modifier, so nothing outside this class should reference them. Unity only serializes public or SerializeField fields, so no scene or prefab data should break. Still, I will search the project for the old names in case a string-based lookup or reflection uses them. Every use sits inside this class: the update logic, and the enter and exit collision handlers. All of them need to move together, or the file will not compile.

A test, or a manual play check, should confirm that behaviour is unchanged. While grinding, the score should rise by 15 on every other step. The trail countdown should still fall once every two steps. Entering and leaving the ramps and RailN should still turn the movement, particles and trail on and off as they do today. If the script compiles with no leftover references to the old names, that already confirms most of the rename.